In FrameCostumeSlot, the slot refresh and depth setup use generic local names: `child` for the equipped label's backing sprite, `num` for the equipped costume ID read from the unit's costume-equip dictionary, and `flag` for whether this slot's costume is the one worn. Readers have to trace each use to learn what these hold. They should be renamed so their purpose is clear at a glance, in the prefix style used for fields and locals nearby. Behaviour must stay exactly the same.

The depth setup takes the "label" UISprite under uiIsEquip and sets its depth to nParentDepth + 5. It sits one below uiIsEquip at + 6, so it is the backing sprite of the equipped label, yet it is called `child`. In the refresh, `num` is a short filled by TryGetValue on m_dicCostumeEquip for Info._selectedCosUnitUID. It falls back to -1 when there is no entry, and it is compared with m_sCostumeID. `flag` becomes true only when they match, and it later disables uiBtnBuy and shows uiIsEquip. None of these names says what the value means, and the comments have to do that job instead.

I'll rename them to uiEquipBack, sEquippedID and bEquipped. These follow the ui/s/b prefixes the class already uses, such as uiIsEquip and m_sCostumeID. I could lean on the comments alone, but descriptive names carry the meaning into every use, so the comments no longer have to.

Each rename must reach every reference. For sEquippedID that means the declaration, the out argument, the -1 fallback and the comparison. For bEquipped it means the declaration, the assignment and the final if. The short type and the -1 default stay as they are, so a unit with no entry still shows the default (-1) costume as equipped. The depth values and the purchase and change paths are untouched. TowerListItem and FrameChallengePartySlot get the same kind of rename. A test would only need to confirm that a slot's equipped state still matches before and after for an owned costume, for the default -1 entry with and without a dictionary entry, and for an unowned costume. It should also check that the backing sprite's depth stays at nParentDepth + 5.